When an item is put into a container on behalf of a character, the ItemPut notification reports the item that was passed in, not the stack that actually holds it afterward. When the item merges into an existing stack, listeners see the wrong object. It should report the stack that now holds the item.

Right now the put method calls Inventory.PutInto with Items_, item.Game and merge, and gets back c. Then, only when the taker's entity is a c5x with an amc aspect, it calls Game.kk(Items_, item.Game, a). Per the comment, kk is what raises ItemPut, so the event always carries the original item.Game. When merge folds the item into a stack that already exists, the object actually in the container is c, and item.Game is probably a leftover that is no longer there. Anything reacting to ItemPut then points at the wrong instance.

I'll pass c to kk and fall back to item.Game when c is null, so kk always gets some item. The return value still wraps c, or is null. The kk call stays inside the existing try/catch with the Log.Warn. A test should merge a stack into a container for a taker with amc and check that ItemPut carries the resulting stack, not the argument. It should also cover a put without a merge. I still need to check whether c can be null after a put that succeeds.